The style picker controls leak GDI resources. Each repaint loads skin bitmaps from resources and never frees them, so a long session that repaints these buttons slowly uses up GDI handles. In the symbol picker, setting SelectedFont from code does not refresh the button face, and disposing the control leaves its popup alive. Resources should be released promptly, and the button should show a new font at once.

In the symbol picker's paint routine, bitmaptsCombo is a skin bitmap that several DrawImage calls copy into the corners. After those calls it is simply dropped. Resource properties probably hand back a new Bitmap on each access, and the nearby PickerArrow load is already wrapped in a using block, which points the same way. So every paint strands one bitmap until the finalizer gets to it. I'll call Dispose on it right after the last corner is drawn. A using block would be tidier, but the bitmap is created above the lines I'm touching, so an explicit Dispose is the smaller edit. The sibling controls have the same kind of leak: background bitmaps, icons, Graphics objects and a gradient brush that are never released. They get the same treatment. One of them also needs its menu items cleared when PreviewStyle changes, because its previews are drawn for that style.

Second, the SelectedFont setter only forwards the value to ctlSymbolPicker. The button face, which probably depends on the font, stays stale until something else triggers a repaint, so the setter should call Invalidate. Third, Dispose only releases components. mobjPopup hosts the picker and outlives the button. I'll dispose it whenever disposing is true, outside the components null check, and its host disposes the picker along with it. A test should check that setting SelectedFont invalidates the control, that disposing the control also disposes the popup, and that repeated repaints do not grow the GDI handle count.